On the DE screens, Save and Continue updates the refund meter before the screen's values are written. The meter therefore shows the figures as they stood before the save and falls one step behind. It should reflect the amounts just entered, for example an S-corporation payment, as soon as the user moves on.

In this handler, CalculateRefundMeter runs first, before the session-history insert and before the UPDATE statements on de_pri_200_01 and de_sp_200_01. Those statements set de_scorp_ind and the corporation payment amounts, or write '0' to both when the user answers "No". Because the calculation reads the store before any of that is saved, the meter still reflects the old values. The fix is to move the call so it runs after the last write, once the Yes and No branches have rejoined, and before the next page is created. Moving it only after the first UPDATE would not work, because the payment amounts are written later.

The sibling DE screens have the same pattern, so each of them gets the same move. Validation still comes first, and nothing is calculated or saved when mblnErrFlag blocks the save. A test should save a payment amount and check that lblRefundOweVal moves by exactly that amount.